The fade helper animBlocked names its parameters start and end, and the related SoundPlay helpers elsewhere name their multiplier volume. Both names are misleading. start/end reads like times, not the opacity values being blended. volume reads like an absolute level, when it is actually scaled by the options setting. The parameters should be renamed to say what they mean, with behaviour unchanged.

Right now animBlocked(start, end) adds Time.deltaTime to blockedTime and returns Mathf.Lerp(start, end, 2 * blockedTime). The two arguments are the values being faded between, and the fade completes after 0.5 s of accumulated time. Because blockedTime is also a time, calling the arguments start and end invites the reading that they are time bounds. I'll rename them to from and to and update the summary comment to match. The factor of 2, the accumulation, and the requirement that callers reset blockedTime all stay the same.

The same rename applies to the matching animBlocked in h_menu_shop, which uses 1.2f. The SoundPlay and SoundPlayW overloads get volume renamed to volumeScale, since the value is multiplied by optionsSound * 0.01f. Callers pass these positionally, so probably no call site needs to change, but I should still check for named-argument calls. No behaviour changes. Any test would only need to confirm that the fade values and audio volumes come out exactly as before.